The water hose in the sandbox scene gets its reach from a helper component attached next to it. That helper simulates particle flight and collisions, which should be the particle system's own job. It also duplicates speed and lifetime values that belong on the particle system. The hose should be set up with its speed and lifetime configured directly on its ParticleSystem, and it should still put out fires.

Right now the scene builder adds a ParticleSystem to the "WaterHose" object and plays it. It also attaches a ParticleReach component with speed 2 and lifetime 3. Each frame while the system is playing, ParticleReach grows a sphere whose radius is speed times the elapsed play time, capped at lifetime. It calls particles.Collide on every non-trigger collider in that sphere other than the hose itself, and resets the timer when the system stops. So the hose's reach and collision logic live outside the particle system. I want them to come from the ParticleSystem's own startSpeed and startLifetime, set to the same 2 and 3.

The plan is to set water.startSpeed and water.startLifetime before Play, keep the ParticleCollision component, and delete ParticleReach entirely. The growing-sphere and collision behaviour then probably has to move into the ParticleSystem's own update in the other files. That means reading startSpeed and startLifetime, tracking play time, and keeping the same exclusions for the hose's own collider and for triggers. I still need to check that the ParticleSystem type exposes those two settings. I also need to find any other scene or test that uses ParticleReach. A test should show that a fire within 2 × 3 units of a playing hose gets hit once enough time passes, that nothing farther away does, that reach resets after stopping, and that the hose never collides with itself.